The archive loader has no tests that run it end to end against a meter. A regression in how it reads the chosen archive sections, collects the meter settings, or reports the end of a load would go unnoticed until someone tries it on real hardware. We want tests that drive a whole load through a simulated meter. They should check three things: the chosen sections fill their collections and the others stay empty, the settings come back correctly, and the load ends in failure when the meter reports an error status or the user stops it.

ArchLoader takes a ModbusController, the register manager and one observable collection per section: hours, days, a third archive grid, events and changes. DoLoad flags pick which sections it fetches. StartLoad takes a progress callback that receives a count, a maximum and the section being read, and a finish callback that receives a success flag and a status. Per-section record limits are passed as the trailing numbers. After a load, GetResults hands back a Settings object with fields such as potreb, showVrab and dateiso. None of this is exercised today, because the existing tests only build packets with the Answer and ArchRecord helpers and check parsing in isolation.

To test a whole load I need something on the other end of the link. I will write a FakeMeter that derives from ModbusBase and answers SendAndReadSync directly. Register reads return words from a dictionary, with zero as the default. String reads return "s" followed by the string id. CMD_READ_ARCHIVE returns a status byte, a record count and a slice of the records stored for the requested section. It takes the starting offset and the count from the request. FakeMeter.Connect puts the fake into the controller's private modbus field by reflection. I prefer this to adding a constructor hook to ModbusController only for tests. In the test file, a small Bytes helper reuses Answer and strips its two leading bytes, which gives the raw record bodies the fake serves.

The first test loads hours and events only. It serves eight hour records with descending keys and three event records, and it sets cd_year and mb_showvrab. The finish callback should report success, and IsLoading should be false afterwards. All eight hours should arrive, ending at key 2024031502. Days should stay empty, events should hold three entries, and the progress callback should have named hourData at least once. For settings, potreb should be "s12", which fixes which string id the loader asks for. showVrab should be 1, and dateiso should be 20240000, built from the year alone because the other date words are zero. I am asserting right after StartLoad returns, so the test relies on the loader finishing synchronously when the link answers at once. That probably holds, but I need to confirm it in the loader.

The second test covers the two ways a load fails. With ArchiveStatus set to 7, a day load should finish with (false, 7), so the meter's status reaches the caller unchanged. Then, with the status back at 0, the progress callback calls Stop(true) on the first update. The result should be false, and the days collection should hold only the first answer's records.

That count is the edge worth pinning. The loader asks for as many records as fit in 500 bytes per request. So after a stop in the first callback, days.Count should equal 500 / ArchLoader.ARCH_RECORD_SIZE, even though twenty records are on offer and the limit is twenty. Twenty is large enough that more than one answer is needed. The test therefore confirms that the stop takes effect between answers rather than after the section ends.